After the name, email or password is changed through the profile edit popup, the profile edit page keeps showing the old values until it is reopened. The page should refresh to show the current profile data as soon as the popup closes.

The profile page's OnEditNamePressed, OnEditEmailPressed and OnEditPasswordPressed each open a ProfileEditPopupScreen through uiManager and call Init with the matching PopupMode. After that the page drops the popup. Nothing tells it when the edit ends, so any labels that UpdateView fills stay stale. The page already has UpdateView, so the simplest fix is to subscribe it to the popup's close notification in all three handlers. The alternative would be polling, or having the popup reach back into the page, and both couple things worse. The popup's OnClosed event probably needs adding or checking in the popup class.

Two edge cases need care. uiManager.Open may reuse a pooled popup instance. If it does, the handler stacks up on every open, and OnClosed should be cleared or the handler removed on close. Closing without saving also triggers a refresh, which is harmless. A test should confirm the page shows the new name or email once the popup closes, and that UpdateView runs only once per close.